In the reduction factor groups screen, nothing can be added while no node is selected in the factor tree, and the door details panel is read-only. Users need to be able to add factors without first selecting a node, and to edit door details directly.

When tvFactorsList.SelectedNode is null, the state-update code disables btnAdd and btnRemove, shows lblMessage, and hides doorDetails. Separately, the designer-style initialisation sets doorDetails.Editable to false, so the panel only displays values. This means an empty or unselected tree is a dead end: nothing can be added to it. I want btnAdd enabled in the no-selection branch. btnRemove stays disabled, since there is nothing to remove. The message and the hidden details panel also stay as they are. I also want doorDetails created with Editable set to true.

The add handler probably assumes a selected node to attach to. I need to check how it behaves with a null SelectedNode, for example adding at root level. I should also confirm that the other selection branches don't turn Editable back off. A test should check three things. With no selection, Add is enabled and Remove is disabled. Clicking Add then doesn't throw. The details control accepts edits.